The layaway remote fetch no longer compiles: `cCompany.currentInvGroupId` is now nullable, but the service calls that pull remote contracts, payments and layaway inventory still expect a plain integer group id. The fetch should build and run again, and it should still work when the company has no current inventory group set.

In the layaway remote fetch, the code passes `cCompany.currentInvGroupId` directly to three `LayawayManagementService` calls: `GetAllRemoteContractsAndInsertOrUpdateThemLocally`, `GetAllRemotePaymentsAndInsertOrUpdateThemLocally` and `GetRemoteLayawayInventoryByInvGroupId`. That property is now nullable, so these arguments no longer convert to the non-nullable integer the methods probably take. The downpayment calculation call only takes the persistence manager and the company code and needs nothing.

I could make the service methods accept a nullable id. That would spread the null handling into every method and any other callers, which still need a look. The smaller fix is to coalesce to 0 at the call site with `?? 0`. The edge case is a company with no current group: the calls then run with group 0 rather than failing to build or throwing. I should check that the service and remote side treat 0 as "no group", probably by returning nothing, and do not read it as a real id. The surrounding try block and the start and end console messages stay as they are. A test should run the fetch with a null `currentInvGroupId` and confirm that all four calls finish without errors and insert nothing bogus.